Within one session, a cancelled or invalid folder choice, an earlier "für alle" answer in Form14, or P17's earlier notice carries into the next picture take-over in Form12. Each run should start fresh. Pictures in the newest catalogue folders, such as Rollmaterial\Sonstige, should also be recognised.

Button1_Click in Form12 goes straight into P01_ModellTabelleAnlegen. It relies on KzFehler, C1.KzForm14Global and C1.KzZuordFehl being as they were when the process started. Nothing in the form clears them at the start of a run. So a cancelled folder dialog leaves KzFehler set, and the next take-over behaves as if it had failed. A "für alle" ticked in Form14 also keeps replacing pictures in later runs without asking, and P17's notice from a previous run stays suppressed. The test setup in Umgebung has been hiding this by resetting these flags itself. I'll move the reset into the start of the run and drop it from the test setup, so the tests exercise the real path. Form19 needs the same reset of KzForm14Global before its loop, because "für alle" must hold for one run only.

Separately, the exact-match loop in the folder check still stops at 161. The catalogue now has 165 leaf paths, so I'll widen the bound to 164, which probably lets the newer folders such as Rollmaterial\Sonstige pass the check. Tests should pin down three things: a cancel followed by a valid choice still takes the pictures over, the next run asks Form14 again, and P10 indexes a picture under Rollmaterial\Sonstige.